Wide recipe grids (more than 32 visible columns) are meant to defer scrolling so they stay responsive, and narrower ones are meant to scroll fluidly. The current switch relies on a third-party grid scrolling mode. Switch to the standard WPF deferred-scrolling behavior and keep the same threshold.

Right now the view queues an operation at Loaded priority, held in _columnCountCheckOperation. It counts the DataGrid columns whose Visibility is Visible. If the count is above 32 it sets DataGrid.ScrollingDeferMode to LargeSchemaScroll, and otherwise to FluidPixelScroll. I want the standard WPF mechanism instead: the attached ScrollViewer.SetIsDeferredScrollingEnabled on the DataGrid, set true when the count is above 32 and false otherwise.

That keeps the same threshold, the same dispatcher priority and the same stored operation handle. The comment above it stays accurate as written. The boolean form is simpler than the enum. One thing still needs a look: that the grid's template actually honours the attached IsDeferredScrollingEnabled property. The using for Bellero.Modules.RecipeManagement.Properties looks unneeded, and probably was already, so I drop it.

A test should pin down the boundary. Exactly 32 visible columns should leave deferred scrolling off, and 33 should turn it on. Collapsed or hidden columns should not be counted.